The test helpers and several level and menu tests each build the Config object by hand, spelling out its name, tag and component every time. I want a single shared way to create it, so these tests stay short and cannot drift apart if the setup ever changes.

Right now the LevelTests for barrel and tank choice and for enemy touches, the MenuTests case, and both BuildMenu and BuildLevel in Scenes all create a Config object the same way. The tests write `new GameObject ("Config") { tag = "Config" }.AddComponent<Config> ()` inline, while Scenes uses its own `Make ("Config", tag: "Config")`. That is the same idea in two styles and five places. The tests also skip `Make`, so anything `Make` does beyond naming and tagging the object probably doesn't apply to them. It needs a look.

I'll add a public static `MakeConfig` to Scenes that returns the `Config` and use it everywhere. Returning the component lets callers set `TankNumber` or `CharacterNumber` in one chained expression. BuildLevel still makes one only when `Config._config` is unset. The first Config made stays `Config._config`, and I'll note that in a comment because the menu test depends on it. No new test is needed. The existing tests should still pass unchanged.